The advanced security class keeps its own copies of the current user ID and parent user ID, copied from the session, and nothing uses them. This leaves two places that look like they hold the answer. The session should be the only place those values live, with no behaviour change for callers.

Right now cAdvancedSecurity has two public Object fields, CurrentUserID and CurrentParentUserID. LoadUserID fills them from ew_Session using EW_SESSION_USER_ID and EW_SESSION_PARENT_USER_ID. Nothing in the class reads them back, and I expect no page does either. That makes them stale copies that could drift from the session if it changes after the load. The rest of the project is being trimmed of unused members in the same way: constants, the upload ContentType, SqlWhere, and page properties. So I drop both fields.

I keep LoadUserID as an empty method instead of deleting it, because pages probably still call it. Removing it would mean touching every caller for no gain. A short comment says the IDs live in the session from login. The real check is a full compile, since any remaining reference to either field would break the build. I still need to grep the markup and code-behind files to confirm that. A test should show that user-level permission checks such as CanAdd behave as before, and that the session values stay readable.